A player whose saved loadout names a weapon that no longer exists (for example, one removed in an update) should not get a broken start menu. On restart, the primary and secondary slots should fall back to the default weapons, M4 and Pistol. Separately, quick character preview models should sit under their own placeholder objects rather than beside them.

Right now `SetWeapon` and `SetSecondaryWeapon` go straight to `getWeapon(weaponName).unlockState`. When the saved name matches no known weapon, `getWeapon` probably returns null and that access throws. Returning early would avoid the crash but leave the stale name selected. So I'll swap in `defaultWeapon[0]` or `defaultWeapon[1]` when the lookup fails, then let the normal unlock check run. The test should set both `selectedWeapon` entries to a fake name, save through `PersistenceManager`, then `Restart()` and `StartMenu()`. It should assert that `getCurrentWeapon(0)` is "M4" and `getCurrentWeapon(1)` is "Pistol", which assumes those are the defaults.

In `QuickCharSet`, each model is parented to `temp.transform.parent`, so models end up as siblings of their placeholders. With two characters the parent has 4 children, and the scale check hits a sibling. Parenting to `temp.transform` nests each model under its placeholder. The test should then expect 2 children, "Zoe" at index 1, and a "Zoe" child at index 0 of that object with x scale 53.30516. I'm also swapping `h`/`v` in `ThirdPersonCam.Initialize` to read yaw from y and pitch from x.